When a retrieve card flips, it shows the reward face far too early, right at or near the start of the rotation. The face swap should happen partway through the flip, when the card is edge-on. That keeps the animation believable and keeps the reward hidden until it turns.

Both flip handlers in UI_Retrieve read the button's world rotation quaternion and swap panels once quat.y is at or below 0.5. One handler covers the single ReadyToRoateBtn case and the other covers the Left button of the array. On a swap they hide Pnl_Cross and show Pnl_Retrieve. The flip probably rotates toward negative y, so the y component starts near 0 and goes negative. That means it already satisfies "<= 0.5" on the first frame, and the reward appears before the card has visibly turned. The comment says the intent is a swap partway through the flip.

The fix is to move the threshold to -0.5 in both places and update the comment to match. I'll keep the comparison on quat.y rather than switching to euler angles, because the existing code and comment are built on that component. I still need to confirm the rotation direction. If it ran toward positive y, this would never trigger. A test should check that the panels are unchanged at rest and that they switch only after y passes -0.5.